Several save-data bugs need fixing. When a finished arsenal part comes out while the item store is full, it should not be added over the limit. It should wait until a slot frees up and then arrive. A full store should also block instant making. Commander refresh never offers the last commander in the table. Removing a tank can leave the last two tank slots tangled. Newly stored equipment records the wrong name instead of its item ID. Players lose items or see wrong data because of these bugs.

The arsenal's `ArsenalMade` returns the item name unchanged while making time remains. Once the time runs out it calls `EquititemSet` with no check on capacity, so a finished part can push the store past its limit. I want the part to stay pending, keeping `ArsenalMakingFlagName` set, for as long as `OverItemIndexCheck()` reports the store full. Adding that condition to the existing early return does this. The part then lands on the first frame after room appears, and nothing is dropped. The `ArsenalInstanceButton` handler in UI_Button also has to refuse when the store is full and show warning 87, which matches the normal buy path. A test should fill the store while a part is being made and run past its making time. It should check that the flag name is still set, then free one slot, step once, and check that the count equals `MaxitemIndex` and the flag is cleared.

`CommanderReflashOne` draws with `Random.Range(1, Count)`. The integer overload excludes the upper bound, so the highest-numbered commander can never come up. This happens both in the first draw and in the retry loop, so both need `Count + 1`.

When a tank is removed, the entries are shifted down and the last slot is then marked empty with `EquitBody = -1`. If `Tank` is a reference type, the last slot still points at the same object as the slot before it, and that write probably corrupts the shifted tank. Giving the last slot a fresh `Tank()` before marking it avoids this. In the equip-creation path, `newItem.name = name` probably resolves to the component's own name rather than the item, so it should use `structItem.Item_IndexID`.